The doc comments in AlphaCapabilitySummary point to internal planning labels: "责任 7", "phase-7-A", and section numbers such as §16, §18.2 and §26. Someone reading the code alone cannot follow these references. The comments should still describe what the summary does and why the interface must reuse it, but without depending on that planning vocabulary.

Right now the class-level summary starts with "责任 7" and names "phase-7-A" as the interface that must reuse these results. ComposeUiText's summary again calls itself the text "phase-7-A 直接使用". ForbiddenPhrases cites §16, §18.2 and §26 as the source of the rule against "全部兼容/全部可用". None of these labels helps someone reading the file. I keep each comment's real meaning: the interface reuses this output and must not build its own status wording, the five segments are joined with newlines and scanned, and any phrase from ForbiddenPhrases throws. I only swap "phase-7-A" for a generic "界面" and drop the numbering and section markers.

This only touches comments, so behaviour stays the same and no test change is needed. The forbidden phrases and the exception path are unchanged. Other files probably carry the same phase or section references, and I should search the project for "phase-7-A", "责任" and "§" so the wording stays consistent everywhere.